The template XML readers in BriviFen are full of explicit (string) casts on XmlAttribute.Value, which is already a string. The casts add clutter and draw analyzer warnings about redundant casts. Remove them from the component, template, constraint and point loaders without changing what gets read or how missing attributes are handled.

When the component loader reads a node, it fetches each attribute with ComponentNode.Attributes[...]. For each one, it null-checks the result and then assigns Att.Value to a property such as Name, FeatureName, FeaturePath, Description, ParentComponentName, ExcludeFromMesh, Type or CloseShape. Each assignment has a (string) cast in front of it. XmlAttribute.Value is declared as string, so the cast converts nothing and only makes the code noisier. The same pattern is in the template, constraint and point loaders, and I want to fix all of them in one pass so the style stays consistent.

The fix is to drop the cast and keep every null guard and the InvalidDataException throws as they are. I'm not switching to null-conditional access or a helper method here. That would change the structure, and this should be a cleanup with no effect on behaviour. Some assignments that are not shown, such as nameOverride, style and oid, probably parse or treat the value differently, and I'll leave those alone. No new test is strictly needed, but the existing loaders should still fill in the same property values from a sample template.